The "download all memories" progress indicator shows wrong values. It appears to start far below zero and only climbs into range near the end of the download. It should move steadily from 0 to 100 as the download proceeds, so users can see real progress.

Right now, when _DownloadRecordsFramesTotal is positive and ProgressUpdater is set, the percentage is 100 * (_DownloadRecordsFramesTotal - remainingFrames) / _DownloadRecordsFramesTotal. That formula only works if remainingFrames and the total use the same unit. The bar's behaviour suggests remainingFrames is probably six times larger, perhaps one count per sub-part of each frame. Early on, total minus remaining is then negative, and the bar stays negative for most of the run. I still need to confirm where the factor of six comes from. The fix I want is to divide remainingFrames by 6 inside the expression. Scaling _DownloadRecordsFramesTotal instead would affect the positive-total guard and any other place that reads it. The remainingFrames == 0 completion check stays in raw units and is unchanged.

For edge cases, the integer division truncates. A remaining count of 1 to 5 rounds to zero, so the bar reads 100 slightly before the completion branch runs, which is harmless. If remainingFrames can ever exceed six times the total, the value still goes negative, which is another reason to confirm the ratio. A test should fix the mapping for an even total N: remaining 6N gives 0, remaining 3N gives 50, and remaining 0 gives 100.